Re-uploading a bill relation file drops the file's tenant: after the re-upload the stored record no longer belongs to the tenant that owns it. Re-uploading should keep the original tenant while updating the file name, size and upload signature, so tenant-scoped queries keep finding the file.

The re-upload path builds a new RelationFileDo from the existing record `rf`. It sets Id from the dto and copies BillId, BillType, BillName and the other bill fields, but it never sets TenantId. The stored entity is probably overwritten with a default tenant, so the file drops out of its owner's tenant scope. The smallest fix is to copy `rf.TenantId` into the new object alongside the other carried-over fields. Looking the tenant up again from the current session would also work, but copying from the existing row keeps ownership exactly as it was, and the other fields already follow that pattern.

The test should upload a file first (the fixture seems to use tenant 5), then call ReUpLoadAsync with a new name and size. It should check that the returned Key is unchanged and that the Policy differs, meaning the new file was signed. It should then reload the record and confirm TenantId is still 5 and the FileName and FileSize match the new values.